Two problems in the standard equipment dialog. List items for templates carry only the template, so whatever consumes a selected item has no access to the specification component or the parent node. And when a component has no geometry set, the dialog returns without closing but leaves a half-built equipment object behind. Selected template items should carry the specification component and parent node as well, and a failed creation should leave no stale equipment.

When the template list is filled, each ItemClass gets only "TMPL". Any handler that later works from the chosen item would have to find the spec component and parent node again, and those can drift from what was used to build the list. I store the same spco and m_ParentNode under "SPCO" and "PARENT" next to "TMPL", so each item carries its own context. Consumers that read only "TMPL" are unaffected, though readers that now want the new keys probably still need a look.

In the creation path, a null GeometrySet makes the code return early without closing the dialog, and m_Equipment keeps the partly built object. Later code that checks m_Equipment could then treat that object as a valid result. Setting m_Equipment to null before the return clears the state, and I update the comment to match. A test should pin down that a missing geometry set leaves m_Equipment null and that list items expose all three keys.